In the Reserva window, answering No to the "Sem Conexão" prompt skips the save. The window still shows "Reserva salva/atualizada com sucesso", raises OnReservaSalvo and carries on as if the save happened. That misleads the user. Separately, saving throws when no SMTP settings object exists at all, instead of showing the "SMTP não configurado" warning. Declining should leave the window open with nothing saved.

Today the save handler checks `SessionContext.Smtp.Host` directly, so a null `Smtp` throws rather than reaching the friendly error. Using `Smtp?.Host` makes a missing settings object behave the same as an empty host. In both the edit branch and the create branch, the offline prompt only guards the `_service.Editar` call, or the `DataCriacao` stamp and the `_service.Salvar` call. A No answer simply falls out of the if, and then the code reaches the shared success `MessageBox` and `OnReservaSalvo?.Invoke()`.

I'd rather return early in the No case than track a "saved" flag. The code after the branches assumes a save happened. An else-return in each branch keeps that assumption true, and the form state stays untouched so the user can retry. I'll update the comment above the success message to say it runs only after a save. The Entrega windows have the same pattern and the same Smtp access, so they get the identical treatment. Tests should check that answering No triggers no service call, no success message and no OnReservaSalvo. Yes should save as before, and a null Smtp should show the configuration warning.